The kraken's lash attack has its balance numbers written straight into the attack code: how far the arm reaches at level and per unit of list, how early the snap sound plays, how fast the segments are laid, how far apart segments sit, and the spacing of the warning dots. Anyone tuning the fight has to hunt through the logic to change them, and they can drift from the other boss tuning values. Those values should come from the boss's central tuning settings, so the lash can be balanced in one place. Behaviour at the current values must stay exactly the same.

The lash logic uses literal numbers throughout. The reach is 55 plus 45 times the clamped list factor. The sound fires once m_t reaches m_telegraph minus 0.12. The front advances at 300 units per second. Segments are laid every 14 units from an offset of 7, both against the reach and against the front, and the same expression gives the segment position. The hold end uses m_reach over 300 plus 0.25. The warning dots step by 9 from 4. Each of these is a balance knob buried in control flow, so tuning means editing logic. I want the project's Tuning class to own the values that matter for balance.

I'll point the reach level and per-list factor, the sound lead, the lay speed, the segment spacing and the dot spacing at Tuning. The lay speed has to be the same value in both the front calculation and the hold time, or the arm could retract before its last segment is laid. Likewise the spacing must feed the loop bound checks and the segment position together. I'm leaving the 7 offset, the 0.25 hold, and the 4 dot start as literals for now; they read as geometry rather than balance. Since dotStep is a local const, LashDotSpacing has to be a compile-time const in Tuning, not a static field. I still need to check that Tuning defines all six names with the current values: 55, 45, 0.12, 300, 14 and 9.

The comments still quote the literal numbers. They describe the defaults and stay accurate as long as Tuning keeps these values. A test should pin the reach at a list of -1, 0 and +1 (10, 55 and 100). It should also check the segment count for a reach of 100 and the sound time relative to the telegraph, so any drift in Tuning shows up.